Scene "UI" built by the example host has no AdManager or AudioController of its own, so stage code that expects them finds nothing. Today only the test helper patches one in after the fact. Scene "UI" should hold the same AdManager the title scene does, so stages behave the same in tests and in the example program.

Right now StageScenes.BuildUI makes "UI Root" with the UIManager, the menu UI, the toolbar, the text window and the stage-clear screen. It makes no AdManager. The stage test harness hides this: after BuildUI it calls AdManagerTests.BuildAdManager, and that builder is a fuller copy of the one in HomeScene. It has the rectangle placeholder and the rectangle setting, which HomeScene's version lacks. So the example program's "UI" scene has no ads, and there are two builders to keep in step.

I'll make HomeScene.BuildAdManager the one full builder, covering the placeholder, the "レクタングル" rectangle, the Five ids and the AudioController. BuildUI will call it, and the test copy goes away. StageScene then registers BuildUI alone, and the ad tests call HomeScene's builder. Moving the AudioController into the builder means the Home scene must stop creating its own, or it gets two. A test should show that a pause and resume in a stage, with interstitialmode set to "five", logs the Five interstitial. That proves scene "UI" carries a working AdManager.